The EEditFlag enums in the V34 and V421 data objects now use new member names: Appended, Modified and Deleted replace Add, Update and Delete. The V34-to-V421 user-auth converter still uses the old names, so it no longer builds. It needs to compile against the renamed members and still pick and pair the same entries as before, so user-auth data keeps migrating correctly.

The converter walks the V421 target list first. For each entry whose EditFlag is Update or Add, it grows a slot array by one and records the index, keeping list order. It then walks the V34 sources. Each source flagged Add, Update or Delete takes the next collected slot, so the pairing depends only on position. Both enums have had their members renamed, so these Case labels now point at names that no longer exist. The fix is to point them at the new names, not to switch to numeric literals or casts. Referring to members by name keeps the code readable and lets the compiler catch any later rename.

The mapping I'm applying is Update to Modified, Add to Appended and Delete to Deleted, in both the V421 and V34 Select blocks. The three new names are distinct, so neither Case list gets a duplicate label. I still want to check that each new member means what the old one meant, and probably has the same underlying value, so persisted flags keep reading the same way. The comments still talk about "Add and Update entries", and I may update that wording. A test should feed a V421 list with mixed flags and a V34 list with mixed flags, then confirm that edited sources land in the Modified and Appended slots in order, and that other target slots are left alone.